Each admin view (users, roles, tenants, modules, servers and others) carries its own private copy of a small helper that builds an auto-sized toolbar button with a name, a caption and a click handler. The copies have drifted: some take the caption first and the name second, others the reverse, and some take a plain action where others take an event handler. That makes calls easy to get wrong and any change to button styling has to be made many times. All views should build their buttons one shared way, with the same names, captions and click behaviour as now.

In this user view, the toolbar buttons (find, previous and next page, new, save, delete, import) and the inline buttons for generating a password and sending a reset mail all come from a private static CreateButton(name, text, EventHandler click). It creates a Button with that Name and Text, sets AutoSize, attaches the handler to Click and returns it. The role view has an identical copy, and the tenant view does too. The queue-related view and the module and server views have their own versions that take the caption first and the name second, and the module and server copies accept an Action instead of an EventHandler.

The problem is not a bug in any one copy but the duplication and the drift. With two argument orders in play, both strings, a swapped call compiles and quietly gives a button the wrong Name or caption. Any future change to how admin buttons look or behave would have to be applied to every copy. I want one helper that every view calls.

There is already a shared layout class, MediaViewLayout, that these views can reach, so I'll put a static Button(name, text, click) there rather than creating a base-class method. Moving the helper into a common base view would tie every view to one inheritance chain just to share a three-line factory; a static helper on a layout class keeps the views' hierarchies as they are. I'm fixing the order as name first, then caption, because that is what this file and the role and tenant views already use, so their call sites only need the method name changed. In this file every CreateButton call becomes MediaViewLayout.Button with the same arguments, and the private method goes away. The lambdas for find, previous and next keep calling ReloadUsers, PrevPage, NextPage and UpdateUsers exactly as before, and the Generate lambda still sets passwordBox.Text from GenerateSecurePassword for the current user's tenant.

The views that used the caption-first order need their arguments swapped at every call, and that is where a careless edit could mix up names and captions, so each of those calls needs checking against the old text. The module and server views passed handlers to an Action-based helper; whether OnNew, OnSave, OnDelete and OnStatistics already have event-handler signatures or need adjusting, or whether the shared helper needs an overload, still needs a look before those files compile. Other views not covered here probably have their own copies as well and should be moved over at the same time, otherwise the drift just continues.

The shared helper must keep AutoSize set to true, because the flow panels rely on buttons sizing to their captions; captions like "Send reset mail" or "Import tenant…" would otherwise be clipped. It also has to set Name, since other code or UI tests probably look buttons up by names such as "saveButton" or "generateButton".

A test should build a button through the shared helper and check that Name and Text land on the right properties, that AutoSize is true, and that a simulated click runs the supplied handler exactly once. For the views, a check that the expected button names exist with the expected captions would catch any swapped arguments left over from the caption-first callers.